Looking up project objects by a name or key suffix returns the wrong object when the suffix is numeric. For example, asking for "12" can return "B112" rather than "B12", because it only checks that the text ends with the suffix. A numeric suffix should match only a whole trailing number, so lookups pick the intended member.

FirstOrDefaultWithNameEndsWith and FirstOrDefaultWithKeyEndsWith pick the first collection entry whose Name or Key ends with the trimmed argument, ignoring case. A plain EndsWith has no sense of where an identifier segment begins. So "12" matches "B112" as readily as "B12", and whichever comes first in the collection wins. Ids in these projects probably end in numbers, so this can silently return the wrong object.

I'll put a shared private helper behind both methods. It keeps the case-insensitive EndsWith test and adds one more rule: if the suffix starts with a digit and the text is longer than the suffix, the character just before the match must not be a digit. I'm not using a regex or splitting on separators because I don't know the naming conventions well enough. This rule keeps every current match where no digit precedes the suffix, such as "12" against "B12" or "-12". An exact full-length match still passes, and a suffix starting with a letter behaves exactly as before. The name variant keeps its null-Value guard, made explicit. An empty trimmed argument would index suffix[0] on a longer text and throw, where it used to match, so I should check whether callers ever pass blanks. Tests should cover "12" against "B112" (no match), "B12" (match), and "12" exactly, plus a letter-led suffix and case-insensitivity.